The brightness dialog's timed mode has no test that uses all four time entries, or two entries set to the same time. A slip in how the fourth entry is read, or in which of two same-time entries wins, could go unnoticed. The day's brightness table it produces should be pinned down: the later of two same-time entries holds, the fourth entry's time and level take effect, and the hours before the first entry carry the last level.

The existing tests open BrightnessForm for a ScreenNode through ShowDialog and read back form.mode and form.lightVal. Timed mode presumably walks the four chk_Time checkboxes with their hour, minute and track bar controls and fills a day of half-hour slots. That gives 48 slots, each stored as two bytes low then high, so lightVal holds 96 bytes. Nothing yet sets all four entries together, and nothing sets two entries to the same time. Those are the places where an off-by-one in the loop bound or an unclear ordering rule would show. I expect the production code already handles this, so I am adding a test, not changing the form.

The test sets the hours 6, 6, 12 and 20 with levels 200, 100, 150 and 30, all at minute 0. It then clicks setupBtn and asserts mode 1. It also asserts the full 48-slot table, rebuilt as lightVal[slot*2] | lightVal[slot*2+1] << 8. In that table, slots 0 to 11 are 30, carried over from the 20:00 entry across midnight. Slots 12 to 23 are 100, because the second 06:00 entry overrides the first. Slots 24 to 39 are 150, and slots 40 to 47 are 30 again. Comparing the whole array, rather than a few sample slots, catches a dropped fourth entry, a wrong tie-break and a broken wrap before the first entry, all at once.